The sync-clash test in SyncMachineTests builds a penetration with a QR code of "QR-0001". That value probably no longer fits the QR code format the app expects. The test should use realistic, well-formed data so it really checks sync conflict reporting, not input rejection.

The test builds a PenetrationEntity for the Tower project with label "P-clash", a local unique id from IIdProvider, and QrCode "QR-0001". It saves the entity through IPenetrationService.SaveAsync and collects SyncFailedErrorEventArgs from INotificationQueue.ErrorOccurredEvent. The short, hyphenated code probably does not match the fixed-width shape real QR codes take. If validation anywhere on the save or sync path checks that shape, the error the test records could come from bad input instead of the intended clash. That would make the assertion either fail or pass for the wrong reason.

I'd rather fix the fixture than relax a format rule just to suit a test. So I'm switching to "QR0000000001", a plain prefix followed by digits with no hyphen, and leaving every other field as it is. The clash is probably driven by the label "P-clash", so the new code only needs to be valid. I still need to check that it doesn't accidentally collide with a QR code elsewhere in the seeded data. Other fixture data in the suite is shifting too, such as the subproject color lookup, so any other hard-coded QR strings deserve a look. The test should still pin down that exactly the expected sync conflict surfaces.